The validation helper's named parameters use inconsistent names. Group validation calls this option showPrompts, while single-input validation still calls it showMessageBox, and its control and tooltip options have names that are just as unclear. The single-input names are being aligned with the group-validation naming. This form validates the target Z, Rx, Ry and Rz inputs with named arguments, so it has to follow the new names or it will stop compiling. The form should keep behaving exactly as it does now: silent validation and the same checks on input changes.

This form validates four short-axis inputs through ValidatorHelper.ValidateInput against _shortAxesValidator. In the all-inputs check, each call passes the textbox content, a command constant (SETTARGETZ, SETTARGETRX, SETTARGETRY, SETTARGETRZ), the accumulated errorMessage with an out copy, a named showMessageBox: false, and then the control cast to Control as a positional argument. Each of the four UserInputChanged handlers makes the shorter overload call, also with showMessageBox: false followed by the control. It then branches on whether the status is ALL_VALID or ERROR_MESSAGE_PROVIDED.

The reason for the edit sits outside this file. The helper's flag for suppressing user-facing output is being renamed to match ValidateGroup, which already takes showPrompts. The control parameter and the tooltip flag are being renamed along with it, to guiControl and showTooltip. Named arguments in C# bind by parameter name, so any call that still says showMessageBox will no longer compile. Every call site that names the old parameter has to be updated, and this file has eight of them.

I could drop the name and pass false positionally. I'd rather keep the named form. A bare false in the middle of a long argument list says nothing to a reader, and the whole point of the rename is to make the call read clearly and consistently with ValidateGroup. Keeping an old-named overload around for compatibility would bring back the exact inconsistency being removed.

The calls here rely on a named argument followed by a positional one, the (Control) cast. That only compiles when the named argument sits in its own declared position. So the renamed parameter must keep its position in both overloads, and that is worth confirming in the helper. This file never names the control argument; it passes it positionally. So the control rename to guiControl does not touch these calls. Other callers that wrote ctrl: or keepTooltip: need their own updates. I expect the sibling speed form, the motion form and the text-info loop need those, probably along with any other place that names these parameters, and a project-wide search for the old names should turn them up.

Nothing about behaviour should move. The argument values stay the same: false for prompts and the same controls. The calls still rely on CheckAllValidity against ALL_VALID for the overall result. The handlers keep the same status test. If the helper's parameter types or defaults changed alongside the rename, that would be a different matter, so I want to check that showPrompts is still a bool defaulting the same way showMessageBox did.

For verification, the first bar is that the solution builds with no remaining references to showMessageBox, ctrl: or keepTooltip: at call sites. A test should pin down the following. First, running the all-inputs validation with an invalid target value returns false, yields a non-empty error message and raises no dialog. Second, valid values for all four axes return true. Third, typing into one of the target fields still yields ALL_VALID or ERROR_MESSAGE_PROVIDED as before, with the control still being marked, all without any prompt appearing.